The converter's detection of which workspaces need conversion is unreliable. After a workspace has been converted, checking it again can still say it needs conversion, so it would be converted a second time. Projects on platforms other than ISO also trip up the working-set check. Older projects have no visualisation folder at all, and the check fails on them when it should report that a working set has to be added. Projects that already have an Application mask should be left alone. The tests should prove all of this.

The test helper that builds a sample workspace always writes an ISO project: PlatformID is fixed at '22' and the .jvp element is self-closing. That means no test can cover a non-ISO project, or one whose project file lists a visualisation folder. I will give the helper an optional platform, defaulting to "22", and an optional fragment of project items to place inside the JetView-Project element. Existing callers then keep producing the same ISO workspace, and new tests can pass "12" along with a Visualisation item.

For the round trip, converting a workspace should leave it at the current version, so a fresh CJVERProjectConverter should return false from IsConversionNeeded on the result. I will add that assertion to the existing conversion test. To make it pass, the converter also has to write things back. The visu document is currently only read and never saved, so it needs its product version set and then a formatted save. The document save also has to happen in the finally block, so it runs even when the visu pass exits early. Both fixes belong with this test.

For the working-set check, the code looks for the visualisation folder with Single. Single throws when there is no such folder, and older projects never have one. Switching to Where lets the loop run zero times, so a missing folder simply means "no working set found". That is the answer we want, rather than an exception. The property-sheet lookup has a separate problem. It calls Single on the PropertySheets elements themselves, but the Name='General' attribute sits on the PropertySheet children. It has to step down to PropertySheet before filtering, or it will never match a real .jvi file. I could have guarded the visualisation lookup with a try/catch or a null check instead. Where is the smaller change, though, and it keeps the existing loop intact.

The new test checks both sides. A platform-12 project with no Visualisation item must report conversion needed with ConversionType.updateAddNeededWorkingset. A platform-12 project whose Visualisation folder points to an App.jvi file must report no conversion needed. That file has a General property sheet with MaskType 6, which marks it as the Application mask. Both workspaces use version 5.7.2.7013, so the only difference between the two outcomes is the working set.